The outpost upgrade panel carries casts that look redundant: the neutronium production value is cast to long before being scaled by 60, and the stat panel object is explicitly cast to GameObject after instantiation. Readers can't tell whether these casts matter, which makes the code harder to trust. The explicit casts should go, while the panel keeps showing the same production, capacity and before/after values as today.

Today the panel shows the first generated resource scaled by 60 for both the current level and the next level, and the current code casts `generateResources[0].Quantity` to long before multiplying. The comment above it says the cast is there to stop the product overflowing int. I want to drop the cast in both places. That is only correct if `Quantity` is already a long-width type, so that the multiply happens in long anyway and `TextUtils.DisplayShortenedValue` gets the same argument. I still need to check the declared type of `Quantity` and the overloads of `DisplayShortenedValue` before I remove anything. If `Quantity` is an int, the cast is what prevents overflow and has to stay. The comment describes the cast, so it needs a look too. I should reword or remove it so it doesn't describe a cast that no longer exists.

In `CreateStatPanel`, `Instantiate(statPrefab)` is wrapped in a `(GameObject)` cast. If `statPrefab` is declared as a GameObject, the generic Instantiate overload already returns that type, and the cast is just noise. I should confirm the field's declared type; if it is a plain Object, the cast is still needed. Beyond that, nothing else should change. A test, or a quick manual check, should pin the production value at a known quantity: 5 has to still display as 300 for both the before and after labels. I'd also like a large quantity near the int limit, to confirm the displayed product is still correct.